The schedule patch download wizard builds its pages with explicit casts to VpxClientCommon.WizardFramework.TocWzPage on every AddPage call. That is noisy and does not match how we want wizard setup written. The page list and its order should read cleanly, with no change in behaviour.

In the setup routine I preallocate three pages and then add the task schedule page, the notify page and the summary page, each with an explicit cast to VpxClientCommon.WizardFramework.TocWzPage. The casts add nothing to the meaning. They probably only compile away if the page fields' types already convert to TocWzPage implicitly. I need to confirm how mTaskSchedulePage, mNotifyPage and mSummaryPage are declared before dropping the casts, otherwise the calls will not build. I could keep the casts and only tidy the spacing, but removing them states the intent better and matches the schedule scan wizard, which is getting the same treatment.

The order of AddPage calls and the later call to Initialize stay exactly as they are, so the table of contents and page sequence do not move. Other wizards may still carry the same casts and are worth a look. A test should check that the wizard still shows three pages in the order schedule, notify, summary, and that navigating through them behaves as before.